The generated service client for TrafficService is split across several partial class files, and each operation's members are scattered among them. The event-based async wrapper for getChargeRecords sits apart from its own begin/end helpers, and the wrapper for userPasswordChange sits in a different file from its Begin/End members. A comment on BeginuserPasswordChange also claims that the operation can only be called through Begin and End, which is not true. Each operation's async plumbing should live in one place, and the comments should be accurate. No runtime behaviour should change.

Today this partial file holds OngetChargeRecordsCompleted and both getChargeRecordsAsync overloads. The OnEndgetChargeRecords helper they depend on lives in another partial file of TrafficServiceSoapClient. The reverse holds for userPasswordChange. This file has the explicit BeginuserPasswordChange and EnduserPasswordChange implementations, while OnBeginuserPasswordChange, OnEnduserPasswordChange, OnuserPasswordChangeCompleted and the two userPasswordChangeAsync overloads sit in a separate file. The comment above BeginuserPasswordChange says the operation is exposed only through Begin and End, so a caller must supply its own callback. That is misleading, because userPasswordChangeAsync already exists elsewhere in the same class.

The cause is layout, not logic. The parts of one operation are split so that reading its flow means jumping between files. The misleading comment probably appeared because whoever wrote it only looked at this file. I want each operation's pieces together: the getChargeRecords completion and Async methods next to OnEndgetChargeRecords, and the full userPasswordChange async wrapper right after its End method here.

I am moving the members, not copying them. All these files are parts of one partial class, so defining OngetChargeRecordsCompleted or userPasswordChangeAsync in two files would not compile. That means each block has to leave its current file in the same change that adds it to the new one. I will also keep the bodies exactly as they are, including the different spellings. The userPasswordChange code uses the short names InvokeAsyncCompletedEventArgs and BeginOperationDelegate. The getChargeRecords code fully qualifies them through System.ServiceModel.ClientBase<TrafficServiceSoap>. Both resolve the same way inside a class that derives from ClientBase, so normalising them would only add noise to a pure move. I will drop the Begin/End-only comment on BeginuserPasswordChange rather than reword it, because the async wrapper now sits right below it.

The moved methods read fields that they do not declare: the cached onBegin/onEnd/onCompleted delegates and the getChargeRecordsCompletedHandler and userPasswordChangeCompletedHandler backing fields. Those are probably declared in yet another partial file. I still need to check that they stay declared exactly once and that none of them is moved or removed by accident. The other partial files are being reshuffled at the same time, for example CreateChannel and the channel class's constructor, and the CloseCompleted event leaving one file. I need to make sure each member still ends up defined exactly once across the class.

The edge cases stay the same as today. The array packed by userPasswordChangeAsync must keep the order username, password, newPassword, because OnBeginuserPasswordChange reads it by index 0, 1, 2. Likewise cardID then count for getChargeRecords. A null userState still means overlapping calls cannot be told apart. With no handler subscribed, the completed callbacks still discard the result and any error without a trace.

A build is the first check, since duplicate or missing members in a partial class surface there. Beyond that, a test against a stubbed channel should call userPasswordChangeAsync and getChargeRecordsAsync with distinct argument values. It should assert that the service receives each value in its own parameter, that the completed event fires with Results carrying the returned object, and that Error, Cancelled and UserState pass through unchanged. It should also cover a call with no subscriber, which should complete quietly without throwing.